The tracking objects menu keeps the Translation or Rotation group checked when a model or feature reports no axes of that kind. A zero-axis type should leave that group switched off, so the menu matches the hidden columns and does not suggest data that isn't there.

When model information arrives, each axis item (RX, RY, RZ and the translation axes) is compared with the reported type, and `PerformClick` is called when its check differs. In the same way, `UpdateMenuWithFeatureInformation` maps `pPositionAxis` onto X, Y and Z. The trouble is that clicking an axis item probably also turns its parent group back on. So going from All to None unchecks every axis, and yet `ShowTranslation` and `ShowRotation` end up true. The columns are already hidden by that point, so the only thing left wrong is the group check. After the per-axis clicks, I clear `ShowRotation` or `ShowTranslation` when the type is `OBJECT_3D_11_ZERO`, and I clear `ShowTranslation` when `pPositionAxis` is 0. I'm not reworking the click handlers, because other paths depend on them re-enabling the group.

The test should cover both entry points. Feature information with axis 0 has to leave translation off. Moving from All to None in model information has to leave both groups off, which is the real regression case because every axis gets clicked off on that step.